The sample and population standard deviation functions (including the A variant), the variance functions and TRIMMEAN each turn a directly supplied argument into a number through their own call to a low-level cell-reading routine, instead of the conversion the other math functions share. This makes it harder to be sure that text, booleans and other direct values are handled, and errors reported, the same way as in the rest of the math functions. These statistical functions should go through that same shared conversion, so conversion rules live in one place and future fixes reach them too.

Right now StdevFunction, PopulationStdevAFunction, PopulationStdevFunction, TrimMeanFunction, VarianceAFunction and VarianceFunction all call CellReader.n(ref error, operand, out result) when a single operand needs to become a double. The name says little about intent, and it bypasses MathHelpers.TryGetDoubleArgument, which probably is the common entry point for this kind of argument conversion. Because that helper already exists and has the same shape (a ref CalcError, the operand, an out double, and a bool result), nothing else in the project needs to change. So I can swap the call at each site without touching the code around it.

I am keeping each caller's failure handling exactly as it is. In StdevFunction a failed conversion is #VALUE! only when operand.iy is set, and otherwise the value is skipped and the error cleared. PopulationStdevAFunction, TrimMeanFunction and VarianceAFunction copy context.jz into a local error, write the error back into context.jz on failure and return 0.0. PopulationStdevFunction and VarianceFunction simply return 0.0. Writing a new local wrapper, or reworking these paths, would only add more of the duplication I want to cut. What I still need to confirm is whether the helper handles strings, booleans and existing error values the same way as CellReader.n, or only delegates to it. If it differs, results can change for odd inputs.

Tests should call STDEV, STDEVP, STDEVPA, VAR, VARA and TRIMMEAN with direct numbers, numeric text, non-numeric text and booleans. They should check the returned values and errors, and check that STDEV still skips an unconvertible value unless iy applies.